The overlap check used when automatically spawning stickarchers tests the wrong area whenever the spawned rect's pivot is not at its centre. Spawns then overlap existing children, or are rejected when they would fit. The check should cover exactly where the rect will sit.

isOverlap takes a world point pos and builds the spawned rect's box by adding rect.TransformVector of rect.rect.min and rect.rect.max to it. Those corners are measured from the pivot, so the box is placed as if pos were the pivot. I need to confirm in spawnStickarcher, but it probably places the rect so that its centre lands on pos. With a centred pivot the two agree. With any other pivot, for example at a corner, the tested box is shifted away from where the object actually appears. The child's box, built with TransformPoint, is already correct.

The fix is to subtract rect.rect.center from both corners before transforming them. This gives offsets from the centre, still as world vectors, so scale and rotation still apply. Moving pos to match the pivot instead would mean changing the caller. When the pivot is centred, rect.rect.center is zero and the result is unchanged. A test should use a rect whose pivot is off-centre and check that the overlap box is centred on pos. It should also check that a centred-pivot rect behaves exactly as before.